In the helicopter-mode code of TGEngine, two local variables have vague names. `clamp` holds the maximum bank angle allowed before roll input is pushed back toward level. `tempMultiplier` scales thrust down as climb rate rises. Readers have to work out what each one means. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

In the roll limiter, the local `clamp` is `helicopterEngineRotationMaxAngle * rollRangeMultiplier`. It is the widest bank away from a `rollValue` of 90° before `AileronInput` gets forced to -0.1 or 0.1. Calling it `clamp` hides that it is an angle and makes it sound like a Mathf.Clamp result. In the thrust section, `tempMultiplier` is the climb-rate fade: `Mathf.Clamp01(1f - v²/225f)` when vertical speed is positive, and 1 otherwise. That multiplier reduces lift, and "temp" says nothing about it. I'll rename them to `maxRollAngle` and `liftMultiplier`. These names match the nearby comments that talk about bank angle and fading lift.

This is a pure rename of two locals, each with a small scope. So I only need to update every use inside its block: both comparisons for the roll angle, and the `Thrust` assignment for the multiplier. I should check that neither new name collides with another local or field in the same method. If one did, it would shadow or fail to compile. No other logic, constants or thresholds change. Roll limits, aileron overrides and the 15 m/s cutoff all stay the same. A regression test would pin that `AileronInput` is still overridden at the same roll values. It would also pin that thrust at 7.5 m/s climb is still scaled by 0.75.